The menu window cannot run anywhere except Windows. When it opens, and whenever the pointer moves over or leaves one of its six picture buttons, it loads a PNG from the menu_image folder next to the executable. On Linux those loads fail, so the form does not even open. We want the same images to load from the same folder on every platform. Hover swaps and the initial image on the sixth button should then work, and the window should be testable outside Windows.

Right now Form1 builds every menu image path by joining Application.StartupPath with a literal such as "\menu_image\IML1.png" and passes the result to New Bitmap. That happens once in the load code, where PictureBox6 gets its first image because it has no designer image, and again in each MouseMove and MouseLeave handler for PictureBox1 through PictureBox6. The move handlers load the IM files (IML for the sixth box), and the leave handlers load the IL files (IML1 for the sixth box).

On Windows a backslash is a directory separator, so these paths resolve. On Linux and other Unix systems it is an ordinary filename character. The runtime then looks for a single file in the startup directory's parent whose name literally contains backslashes, finds none, and New Bitmap throws. Because the PictureBox6 assignment runs while the form loads, the failure stops the window from opening at all, not just the hover effect.

The fix I'm choosing is to write the separators as forward slashes: "/menu_image/IML1.png" and so on. Windows file APIs accept '/' as a separator, so behaviour there stays the same, and Unix resolves it natively. I did consider Path.Combine or Path.DirectorySeparatorChar, which would be the textbook way. But every one of these sites already uses plain string concatenation with StartupPath. Keeping that form makes each edit a one-character substitution in a literal, and the intent stays obvious. The test helper that reads the expected images also builds its path as StartupPath & "/menu_image/" & name & ".png". Matching that exactly means the tests and the form resolve the same file by the same rule.

Edge cases are few. If StartupPath ever ends in a separator, the path gets a doubled slash, which both platforms tolerate. Case sensitivity matters now on Linux, so the folder and file names on disk must match "menu_image", "IML1", "IM1", "IL1" and the rest exactly. I'm not changing the names, only the separators. A missing file still throws, just as the existing comment beside the PictureBox6 load warns. I'm not adding fallback handling, because that would hide a broken deployment. Each hover still creates a new Bitmap without disposing the old one. That is unchanged and out of scope here.

Other path building in the file still needs a look, and so does the rest of the project. The Click handlers start companion programs, and the new test expects something like StartupPath & "/Converter.exe". If those handlers build paths with backslashes, they will fail the same way on Linux. They are wrapped in Try blocks, so the probable result is the "missing program" message rather than a crash, but that would be the wrong result. I'll check them as part of the same pass.

The tests should pin down a few things. First, the form opens via Show and DoEvents, and every picture box, PictureBox6 included, has a non-null Image. Second, raising OnMouseMove on each box swaps its image for the IM file, and raising OnMouseLeave restores the IL file, or IML and IML1 for the sixth box. The tests can confirm each swap by comparing the top-left pixel of the box's image against the pixel read from the corresponding PNG. Comparing pixels proves the correct file was actually loaded, not merely that some bitmap exists.